The archive view shows wrong or empty water-volume values whenever a meter record is not a plain 32-bit binary integer. Records coded as 8-bit, 32-bit BCD, 48-bit, floating point, or carrying a tariff are not turned into the right readings. On a Russian-locale machine, the float reading may also be formatted with a decimal comma. Users reading Hermes archives need every volume shown correctly in cubic metres. The existing archive test should cover all these codings so the bugs cannot come back.

In the M-Bus record parser, each data-field branch fills Val.result, but only some of them set str, the text that later becomes the displayed value. The 8-bit branch never assigns str, and neither do the 16, 24, 32 and 48-bit BCD branches. The displayed value is probably whatever the previous record left behind, or nothing. The 48-bit integer branch assigns str from ResValue before it reads the six bytes, so it prints the stale value, and it never sets Val.size. The float branch calls FloatValue.ToString() with the current culture. On a Russian system that gives "12,5", which probably breaks the later scaling to cubic metres.

I will set str at the point where each value is decoded instead of rebuilding the text later from Val.result, because the later code relies on str. For 8-bit and the 48-bit integer, I use the decimal value. For the BCD branches, I format ResValue as hex, because each BCD nibble is one decimal digit, so the hex string is the decimal reading. For float, I use InvariantCulture. In the same parser, the RF level value in case 0x17 is read one byte too far. It should read MsgBuf[indx - 1], and the existing "Уровень: -70" check should keep passing.

The archive test needs one more record of each kind, written into the synthetic .dat file: 42 l in 8 bits, 12345678 l in BCD, 1000000 l in 48 bits, 1111 l with a DIFE giving tariff 1, and 12.5 l as a float. The record length prefix must then grow from 20 to 50 bytes to match. The test should check each line exactly: 0.042, 12345.678, 1000.000, the tariff form "Объем воды( 1 ): 1.111", and 0.0125 m³. The last one confirms that the float text is parsed with a decimal point.